In the profile chat settings popup, some names are misleading. The checkbox handler takes parameters called arg1 and arg2, and the helper that hides the font-size slide is called HideRakeSlide. The names should say what they are so the code is easier to maintain.

OnDisableEmo takes a string and a bool named arg1 and arg2. When the string equals "DisableEmo", it sets vm.DisableEmo to the bool, then calls HideAllSlides. The generic names hide the fact that these are the checkbox identifier and its checked state, so I'll rename them to checkId and isChecked. HideRakeSlide only sets FontSizeSLide.IsVisible to false, and it is called at the end of the font-size command. The "Rake" name is unclear here, so I'll rename it to HideFontSizeSlide to match the slide it hides.

This is a rename only, and behaviour stays the same. Parameter names don't change how the method binds as a delegate. The method is private, but other partial files or handlers may still call HideRakeSlide, so I need to search for remaining references before building. No new test is needed beyond confirming the build succeeds and that the font-size and DisableEmo interactions still hide their slides.